Several commands store the return values of document calls in local variables that are never read. Examples are the results of Hide, Show, Delete, Replace, ModifyAttributes and EndUndoRecord. The unused locals make it look as if results are checked when they are not, and they cause compiler and analyzer warnings. The code should state plainly that these results are ignored, and behavior must not change.

In the animation studio's curve-target code, picking a curve hides the document object through Hide and keeps a duplicate. When a new target curve is set, the old hidden copy is first shown and then deleted. After that, the new copy is added with AddCurve and hidden. The boolean results of Hide, Show and Delete land in rc2, s1, del and hide2, and nothing ever reads them. The same pattern shows up in the gem studio, gem creator, pave, template editor, supports and web3D code, so I'm treating it as one cleanup across those files.

The fix is to call these methods as plain statements and drop the locals. Another option is to start checking the results and branching on failure. That would change behavior, for example by aborting a pick or skipping the delete, and that is not what is asked here. Assignments whose value is used stay as they are. lastObjectId still takes the AddCurve id because the next pick needs it to remove the copy. Each call keeps its order and arguments, so the hide, show and delete side effects are the same. No new test should be needed. The build should just come out with fewer unused-variable warnings.